The player-data setters (gold, level, building, army, army colour, the army and army-colour lists, army count, army add speed, outline gold) all name their value parameter `id`. That is misleading: only some are identifiers, and the rest are amounts, counts, speeds or serialized lists. Readers and IntelliSense users get no hint of what each setter expects. Each parameter should be named for what it holds. What the setters do must not change: the same property is assigned, the same setting key is written, and `needsave` keeps its meaning, so saved games still load.

Today every setter in this block takes a parameter called `id`, whatever it carries. SetPlayerGold assigns `id` to PlayerGold and, when `needsave` is true, writes it through GameEntry.Setting.SetInt under "Player.Gold". The other int setters do the same for PlayerLevel, PlayerBuilding, PlayerArmy, PlayerArmyColor, PlayerArmyCount, PlayerArmyAddSpeed and PlayerOutlineGold. SetPlayerArmys and SetPlayerArmyColors take a string `id`, store it in mPlayerArmys or mPlayerArmyColors, and save it with SetString. The name probably came from copying one setter as a template. For gold, a count or a speed it actively misleads.

The fix is a pure rename. I name each parameter for its content: gold, level, building, army, armyColor, armyCount, addSpeed, outlineGold, and list for the two string setters, because those values are delimited collections and not single items. I don't bring in a shared generic helper keyed by setting name. The duplication is real, but such a helper would change the public surface and the call sites. That is a different piece of work from making the existing signatures self-describing.

Inside each method, the parameter is used in the property assignment and in the SetInt or SetString call. Both uses have to follow the new name, and nothing else should move. The setting key strings stay exactly as they are. That includes "Player.Buliding" with its existing comment and "Player.ArmyCounts", which is plural while the property is singular. Changing a key is a data-format change and belongs in its own task, where every reader of that key gets a look. The same goes for SetPlayerArmysAddSpeed, whose doc comment notes that it takes an int but fills a float property. I give its parameter a clearer name without touching that behaviour.

The main risk is callers. Positional calls such as SetPlayerGold(100) compile unchanged. A call that uses a named argument, id: something, would stop compiling. I still need to search the project for `id:` on these setters before calling the rename done. The `needsave` parameter keeps its name and default, so callers passing needsave: false are unaffected. Any reflection or serialization that goes by parameter name would also need a look, though that seems unlikely here.

Alongside this, a small readability cleanup elsewhere is in the same spirit: the vibrate wrapper builds a throwaway string `ll` only to pass it on. Passing milliseconds.ToString() straight to callAndroidEvent reads more clearly and sends the same value under the same event name.

A test should pin down that the behaviour is identical. For each setter, call it with a sample value and needsave true. Then check that the matching property or field holds that value and that the setting store holds it under the unchanged key, including the "Player.Buliding" and "Player.ArmyCounts" spellings. With needsave false, the property should update and the setting should stay unwritten. For the two string setters, a delimited string should round-trip unchanged.